When a scheduled backup task is edited, the warnings are shown but the work does not stop afterwards. If no schedule kind is ticked, or a monthly plan has no day of the month and no last-day option chosen, the user sees the warning and the edit still carries on. The edit should stop at the warning and leave the existing task untouched, so that no broken or empty schedule gets saved.

The edit handler checks two things. First, whether any of checkBox_OneTime, checkBox_Daily, checkBox_Weekly or checkBox_Monthly is checked. Second, for the monthly case, whether any of checkBox_1d through checkBox_31d or checkBox_LastDay is checked. When a check fails, it calls MessageBox.Show with a warning and then falls through to the code after the if block. That code probably goes on to rebuild the trigger and re-register the task, so the task could end up with no plan or an empty DaysOfMonth list. The fix is to return right after each warning, the same early exit the create path gets for its own "Please choose at least one day" check. I prefer this to wrapping the rest of the method in an else, because the nesting is already deep and an early return keeps each check self-contained.

I need to confirm that nothing has been deleted or changed on the existing task before either check runs. If the edit removes the old task first, returning here would still lose it, and the order would have to change. A test should fill the edit form with no plan ticked, and separately with Monthly ticked but no days. In each case it should assert that exactly the warning text appears and that the registered task under its name keeps its original trigger.